Custom number formats from imported Excel files land on the wrong cells or fail entirely. The import looks only for a part literally named sheet1.xml, so workbooks whose first tab is stored under another name are misread, and a missing part crashes the load. In sparse sheets, where empty rows or cells are omitted, formats shift to the wrong coordinates. Separately, when a RANGE check in the grid passes after an edit, the cell's entered value gets replaced by the check's result. Formats should follow the real first sheet and real cell addresses, and passing checks should leave the edit untouched.

Right now the custom-format pass opens the package and grabs the entry named "xl/worksheets/sheet1.xml". It then walks sheetData, counting row elements and c elements to build rowIndex and colIndex, and records cells whose "s" style is in customFormatIds. Two assumptions are baked in. The first is that the first tab lives in sheet1.xml. The second is that every row and cell is physically present. If the entry is absent, sheet1Entry is null and Open() throws. If rows or cells are skipped, which Excel does routinely for empty ones, the counted positions drift away from the grid coordinates that CustomNumFormat compares against.

For the sheet lookup I resolve the first worksheet the way the package describes it. The first sheet element in xl/workbook.xml carries a relationship id, and xl/_rels/workbook.xml.rels maps that id to a Target. Document order of sheet elements is tab order, so the first one is what a user considers the first sheet. I match the id attribute by LocalName rather than binding the relationships namespace, and Relationship elements by LocalName too, which tolerates prefix differences. Targets are normally relative to xl/, so I prefix "xl/"; a leading slash means package-absolute, so I trim it instead. Relative paths with ".." aren't handled, which I accept for now. If either workbook part is missing or the id doesn't resolve, I fall back to sheet1.xml. If nothing matches at all, I return null and the caller simply records no cells rather than throwing. Both documents get XmlResolver set to null, matching how the sheet itself should be loaded.

For coordinates, the "r" attributes are the authority. A row's r is one-based, so rowIndex becomes r minus 1. A cell's r is an A1-style reference, and CellPosition already parses that into a zero-based Col, which is what the rest of the code uses. I keep the counter as the fallback: increment first, then override when a reference parses. That way a row or cell lacking r continues from the previous real position instead of restarting. Resetting colIndex per row stays as it is.

The edit handler has its own bug. After Recalculate, each function on the edited cell is evaluated. A failing RANGE restores the old data and continues. A passing RANGE, however, drops through to the generic branch, and because its result is non-null, e.NewData gets overwritten with that result instead of the user's input. A pass must leave e.NewData alone, so the RANGE branch should continue in both outcomes. Other functions still replace the value with any non-null result. I'll update the comment above the handler to state the three outcomes.

Nothing else in this file should need to change. The format list and the CustomNumFormat comparison stay as they are; they simply receive correct positions now. I should check whether other readers in the project also hardcode sheet1.xml and could reuse the lookup.

Tests should cover a workbook whose first tab maps to something like sheet2.xml, with a format applied there. They should cover a sheet with rows r="1" and r="5" and a cell "C5" carrying a custom style, expecting row 4, column 2. A package lacking any matching worksheet should load without exception. An edit that passes a RANGE check should keep the typed value, and one that fails should restore the old value.